Every time the settings dialog opens, the download method switches back to manual, and the saved choice is overwritten. A user who picked automatic download loses that choice just by opening settings. The dialog should show the method that was saved and leave it unchanged.

On each Loaded event, UserControl_Loaded reloads the config, fills TB_GamePath, and then sets CB_ManualDownload.IsSelected to true without checking anything. Selecting that item fires its Selected handler, which writes "true" to the config. So opening the dialog both shows the wrong method and makes manual the saved setting. The path box already shows the saved value, and the method box needs to work the same way. I'll pick the item from ConfigureKeys.IsManualDownload. When it is "false", CB_AutoDownlaod is selected; the name is spelled oddly, but it is the existing control. Any other value selects CB_ManualDownload, including "true", empty or missing, so the old default stays for unset configs.

I'd rather keep the Selected handlers as they are than suppress them. Selecting the saved item only writes the same value back, so the write becomes harmless. I still need to check that the auto item's handler writes exactly "false", because the string comparison depends on that. I'll also update the doc comment. A test should save auto mode, reopen the dialog, and then confirm that the auto item is selected and IsManualDownload is still "false".